The stored display units in the system configuration (the voltage, current and IR unit settings) are no longer held as the unit enumeration. The DCIR report export stops building: it combines each configured unit with a prefix flag to get the scale for voltage, current and DCIR values, and that combination is now between mismatched types. I want the DCIR report to build again and to keep writing V1, I1, V2, I2, ΔV, ΔI and IR cells scaled to the user's chosen display unit exactly as before, so exported spreadsheets don't change.

In the DCIR report's cell-writing switch, each measured quantity (volt1, curr1, volt2, curr2, deltaV, deltaI, dcir) is divided by a scale factor from Unit.GetScale. The second argument is the configured display unit from _sysConfig.SysUnit (Volt, Curr or IR), ORed with a prefix flag: Unit.UnitIndex.m_ for voltage, Unit.UnitIndex.u_ for current and Unit.UnitIndex.m__ for resistance. GetScale takes a Unit.UnitIndex there. The result goes to _btsExcel.GetCellValue. The number style comes separately from GetRadio using nUnitType and currRange, and that part does not touch the OR.

The unit fields on SysUnit are changing to a plain numeric type rather than Unit.UnitIndex, probably so the configuration stores and reloads them more simply. C# does not implicitly mix an integral value with an enum in a bitwise OR, and it does not turn the result back into the enum parameter type GetScale wants. So all seven expressions stop compiling the moment the field type changes.

The smallest fix that keeps behaviour the same is an explicit cast of the SysUnit field to Unit.UnitIndex before the OR, so the whole expression is UnitIndex | UnitIndex and goes to GetScale unchanged. I could instead cast the prefix flag to int and cast the whole result back. That puts the cast in a worse place and reads less clearly. I could also add a GetScale overload that takes an int. That would spread the type change into the Unit class and hide the enum meaning at every call site. Casting the config value up front treats it as a unit selection, which is what it is, and keeps GetScale's signature as it is. The prefix flags also stay exactly as they were per quantity, so the bit pattern reaching GetScale is the same as before for any value that was stored as the enum.

One edge case: once the field is a plain number, nothing stops it holding a value that matches no UnitIndex member, for example from a hand-edited or older config file. The cast will not reject that. It passes the bits through, and GetScale will do whatever it already does for an unknown combination. I am not adding validation here. This change should only restore the old behaviour, and guarding the stored value belongs where the config is loaded, if anywhere. I also assume the numeric values match the old enum values one to one. The serialization side needs a check to confirm that, since a renumbering would silently change the scaling.

Other code probably also reads SysUnit.Volt, Curr or IR and mixes them with UnitIndex flags. Likely places are other report forms, the live channel display and wherever GetRadio looks at the unit, and each needs the same treatment. I need to search the project for every use of those three fields, not just this switch. GetRadio itself takes nUnitType and currRange rather than the field directly, so the calls here need no change. Its implementation may still need a check.

A test should pin the exported numbers. Take a fixed voltage, current and DCIR reading, set each configured unit to every possible choice, and assert that the value written for each report column equals the raw reading divided by the same scale GetScale gave with the enum-typed field before the change. A round trip through save and load of the unit settings, followed by the same check, would catch any renumbering between the stored number and UnitIndex.